A user's signal relations are listed by the server with users as users, but our entity-type enum treats a relation's user end (Extension) as a separate kind. Relation partners can be missed or mis-typed, for example on the read-only relationships grid. Both should mean the same thing.

Today QualilifiedEntityType numbers its members in order, so Extension gets its own value after PersonalPhoneBookEntry, and AllNumbers follows it. When the server reports a relation's user end, it uses the User value, so that value never equals Extension. The simplest fix is to make Extension an alias of User, the same way NONE already aliases None. I prefer this to translating values in each service that reads relations, because the server's meaning is fixed and one alias covers every consumer. Once Extension stops advancing the counter, AllNumbers would shift, so I set it to 6 explicitly. That is probably the value it already has, but I need to confirm this against the User value in the enum.

With the alias in place, any switch that has separate cases for User and Extension will not compile, because the labels now share a value. Such switches need a look and merging. ToString and Enum parsing of the shared value may also return either name, so code that compares names instead of values needs checking. A test should check that the signed-in user's read-only relationships grid lists the relation partner by name. It should also check that AllNumbers keeps its numeric value.